On the reason-for-testing step of the self test, a patient who taps an option twice, or taps two options quickly, can have the choice recorded and the test advanced more than once. The option buttons play a short press animation before anything is saved, and a second tap during that time starts a second run of the handler. The result is that a stage can be skipped or the stored self test overwritten. A tap on any of the three options (venue check-in, travel, general testing) should be acted on once, and further taps should be ignored until that choice has been handled.

Each of the three handlers, ImageButton_Biz_OnClicked, ImageButton_Travel_OnClicked and ImageButton_GeneralTesting_OnClicked, is an async void. Each one clears SupportBarcode and then awaits a 50 ms ScaleTo animation before it touches selfTest. It then sets fields such as PassportRequired and Data.AppointmentType, awaits StoreSelftestInPreferencesAsync, and calls controller.ProgressSelfTestStage. Nothing stops the event from firing again while an earlier call is suspended at one of those awaits. A second tap therefore runs the whole sequence again: the self test is stored twice and the stage advances twice. The comment above the animation already describes this re-entry.

I want one guard shared by all three buttons, not one per button. Crossing from one option to another is just as bad: one tap on travel and one on general testing could leave selfTest in a mixed state and still advance twice. So a single private bool on the component, optionClickInProgress, is checked at the top of every handler. The handler returns early if the flag is set and sets it otherwise. The check comes before the Preferences.Set call, so an ignored tap has no side effect. Everything runs on the UI thread, so a plain bool is enough and needs no locking. The flag is cleared only after ProgressSelfTestStage returns. That way taps during the store and the stage change are also ignored, not just taps during the animation. I will also update the comment so it no longer says a second tap can re-enter the handler.

A test should fire one handler twice in quick succession and check that the store and ProgressSelfTestStage each happen once. It should do the same with two different handlers fired back to back. It should also check that once a handler has finished, a later tap is processed normally.